The TVR code page under administrative functions can add a month's code and refuse a duplicate. Today, though, the Edit on a listed month does nothing useful, and an administrator who entered the wrong letter cannot correct it. Picking a row's Edit should open that month and let the code be changed and saved, with the usual "Record updated successfully." message. The stored code should then hold the new letter.

The test today signs in, opens TVR_CODE from the menu, adds K for March 2027 and checks the stored count. It then tries to add K again for April and expects "TVR code K is already used for March 2027." with the count still at 1. Nothing covers what happens after a code exists. The grid's Edit posts to the TVRCode request with form_button_Name EDIT, grid_target TVRCodeGrid and a grid_argument that probably joins year, month name and code with '#', as in "2027#March#K". The handler probably has to split that argument and load the month into the TVRCodeView form. PROCEED on that view then has to update the row in CD_TVR_CODE in place rather than insert a new one. The month is stored as text ('3'), so the month name from the grid needs to become the same form. I'm driving this through the pages the way a user would, not writing to the table directly, so that the grid source and the routing are exercised too.

In the test I reopen the menu and assert that the page references AdministrativeFunction/BindTVRCodeGrid, which shows the grid is drawn. Then I post the row's Edit, post PROCEED with TvrCodeName L, and assert both the success message and that CODE for year 2027, month '3' is now L. One thing still needs a look: whether the duplicate check on update should skip the row being edited, so that keeping the same letter is not refused.